The score card view models describe the period of a card twice: the fetch parameters select a frequency, while the loaded cards and their items carry a separate drill-down level. The two enumerations name the same periods (daily, daily range, weekly, monthly, yearly) under different spellings, so every handler has to translate between them and a mismatch can go unnoticed. The score card screens should use the one frequency type from request through loading to the individual items. Fetching, grading and previous-period lookups must behave exactly as they do today.

Right now the fetch switch branches on Parameters.Frequency, using Frequency.Daily through Frequency.Range. Each completion handler then calls LoadData with a DrillDownLevel value: Daily, DailyRange, Weekly, Monthly or Yearly. ScoreCardItem stores that value in scoreCardLevel. It switches on it to choose the previous-period request, and CollectionToIterate compares it to Daily. So the same idea travels as a Frequency going out and as a DrillDownLevel coming back, and the daily range is spelled differently on each side.

I want Frequency to be the only type. The LoadData signature, the handler arguments, the ScoreCardItem field and property, and the cases in its switch all move to Frequency. The daily range becomes Frequency.DayRange in both the request switch and the item switch, so there is no longer a Range on one side and DailyRange on the other. Parameters.Frequency has to be cast to Frequency in the switch, which suggests its declared type is something else, probably an integer or another enum. That cast only holds if the numeric values agree with the Frequency members. I need to check this, because a shifted value would pick the wrong fetch without any error. I could keep DrillDownLevel and map it onto Frequency instead, but that keeps the duplication this work is meant to remove.

Other files need the same treatment. The second score card view model has its own LoadData and handlers and takes the same types. Its using of Pelratia.AdvancedServices.MasterData probably existed only for DrillDownLevel, so it can go. Anything else that sets or reads ScoreCardLevel, such as bindings, converters or cloning, needs a search. It is also worth checking whether DrillDownLevel has any remaining users before it is deleted.

Tests should check that each completion handler tags its items with the matching Frequency. That includes the daily range, which must come back as DayRange. A DayRange item should still set actionRequired to false and skip the previous-period request. CollectionToIterate should still return previousPeriodScoreCards only for Daily items. The request switch should also be tested with each Parameters.Frequency value to make sure the cast picks the intended fetch.